The GraphQL endpoint needs to work with the current GraphQL.NET release. Today it relies on execution options and a variables conversion that the library has dropped, and it serializes the execution result with plain Newtonsoft defaults, so clients don't get a spec-shaped response. Responses should be `{"data": ...}` and `{"errors": [...]}`. Variables must keep working, and exception details must still reach the client.

Right now the service turns the request's variables into inputs with `ToInputs()` and assigns them to `options.Inputs`. It sets `options.ExposeExceptions = true` so exception details reach the client. At the end it hands the whole `ExecutionResult` to `JsonConvert.SerializeObject`, and a comment there notes that this uses Newtonsoft defaults rather than the camel-case settings used elsewhere. In the newer library `Inputs` and `ExposeExceptions` are gone from the options. Serializing the result object directly also dumps its internal properties rather than the GraphQL response format.

The library's own Newtonsoft serializer fixes both the reading and the writing. `ReadNode<Inputs>` parses the variables, probably a JObject here, and they go into `options.Variables`, staying null when there are none. `Serialize` writes the result in the proper shape. Exposing exceptions now belongs to an `ErrorInfoProvider` with `ExposeExceptionDetails` set, passed to that serializer. I keep one static instance because the serializer carries no per-request state. The project also needs the `GraphQL.NewtonsoftJson` package and the matching `using` directive.

A test should send a query with variables through the dispatcher and check that `data.greet` is answered and `errors` is absent. A second test should send a query that names an unknown field and check that `data` is null and the first error message mentions that field.